The RA30-108 input channel-list page still refers to module types, channel types, the pivot page and the input mode through older names. The other channel-list pages (RA30-101, RA30-102, RA30-107) now use a single integer-backed module-type enumeration. The RA30-108 input page needs to match them, so that all pages identify modules and channels the same way and the project builds consistently. The page's behaviour must not change. That behaviour covers select-all and clear-all, refreshing its rows, listing only plain-input channels, and the batch change across slots.

This view model reacts to the shared select-all and clear-all button events, but only when the RA30-108 input pivot page is the one selected and a slot is assigned. Then, if the slot's module is an RA30_108, it sets or clears the batch-change flags on that module's channels. UpdateView copies the flags back onto the rows. The row builder creates one ChannelRA30_108Input per channel whose input mode is the plain one. The batch handler walks every populated slot and changes channels of the 108 input type, except numbers 0 and 1. Each of these checks goes through names that the rest of the view models no longer use: `ModuleType.ModuleRA30_108`, `ModuleType.None`, `ChannelType.Module108InputChannel`, `SettingChListPivotIndex.RA30_108_INPUT` and `ModuleRA30_108.InputModeEnum.Normal`.

The sibling pages now compare `Module.Type` and `Channel.Type` against `(int)Constant.ModuleType.X`. They also pass the same cast into `Constant.Get_SettingChListPivotIndex`, so those two properties are probably plain ints now and the old enum names won't line up. I'll do the same here. Module checks in the select, clear and refresh paths become `(int)Constant.ModuleType.RA30_108`. The empty-slot test in the batch loop becomes `(int)Constant.ModuleType.None`.

Two spots need more care. The first is the channel-type test in the batch loop. The RA30-107 page compares `ch.Type` against the module-type value, so channels evidently carry their module's type code. I'll compare against `(int)Constant.ModuleType.RA30_108` so the filter still targets this module's channels. The second is the pivot key. This page is the 108 *input* list, not a generic 108 page, so passing the bare module type could make this page react when a different 108 sub-page is showing. I'll pass the integer key 81 for it. That is a bare number, and I still need to look at how `Get_SettingChListPivotIndex` maps 81 with and without Replay. A named value would read better if one exists. The input-mode test moves to `ModuleRA30_108Channel.InputModeEnum.AD`, which is the plain analog input that "Normal" meant. I'll reword the comment so it doesn't call it Normal anymore.

The edge cases stay as they are. Integer division still makes `No / 2` zero for channels 0 and 1, so they are never batch-changed. Rows still come only from AD-mode channels, so a row's position can differ from its channel number, and `ChIndex` keeps that number. The casts to `ModuleRA30_108Channel` in UpdateView remain guarded by the module-type check. If the slot now holds another module, nothing happens. `SlotNo != -1` still gates both button handlers. All of this relies on the values behind the enumeration. If RA30_108 and None don't resolve to the codes the model stores, every guard here goes silently false, so I should confirm the values.

Other places probably need the same treatment. Anything else that names the old 108 enum members, the input-mode enum on the module class, or the old channel-type value will stop resolving. That includes the choice and release handlers that the batch comment mentions, and any code that builds or loads these channels. I'll search for each old name before I call this done.

A test should set up a slot with an RA30_108 module whose channels mix AD and non-AD modes. It should check that only the AD channels become rows and that their channel numbers are kept. With the pivot on this page, select-all and clear-all should flip the model flags. With a different pivot page, or with `SlotNo` at -1, they should change nothing. A slot holding another module type must be left alone. The batch change should skip channels 0 and 1, skip empty slots, and only apply to channels with batch change set. It should also run the same way whether or not the display is in Replay.